Showing a log list without running a process does not work: the list never switches over to its finished result view, so the user is left staring at a list that never completes. A list shown on its own should reach the finished state on the first timer tick, the same as after a real run ends.

The list timer's tick handler treats the run as over only when runFinished is true and processRunning is false, and from there it stops ListTimer and lets the result timer take over. ShowListOnly calls PrepareListRun and then sets processRunning to true along with runFinished. With no process, nothing ever clears processRunning, so that condition never holds. The comment above the check even says ShowListOnly sets "both to true" yet expects the first tick to land in that branch, which shows the mismatch. ShowListOnly also never enables ListTimer itself, so whether a first tick happens at all depends on PrepareListRun, which I still need to check.

I would rather make ShowListOnly put the flags in the same state ProcessExited leaves them in (processRunning false, runFinished true) than change the tick condition, because real runs rely on that condition. Enabling ListTimer explicitly makes sure the first tick actually fires. I also want to reword the comment so it describes the real flag states. A test should check that after ShowListOnly a single tick turns ListTimer off and hands control to the result timer.